Sale orders synced from the ERP into A8 sale bills come out wrong in three ways. Detail lines can carry the source row's MQty and MUnitRate instead of the values the sync computes. The order header is read without its customer total, customer inclusive total or check fields, so logic that relies on them treats them as missing. The new bill's key is read in a way that can pick up an identity value from some other insert in the session, such as one made by a trigger. Bills should get the computed quantities, the full header data and their own new key.

In the detail insert loop, MQty and MUnitRate are added as parameters twice. The first time they take the values the sync computes; a few lines later they are added again straight from drList[i]. Which one the statement ends up using depends on how AddInParam handles a repeated name, and the comment there admits that is unclear. The intent is plainly the computed values, because the conversion logic exists to produce them. So I will drop the second pair and keep the computed ones. I prefer this over changing AddInParam to reject or overwrite duplicates, because that helper is probably shared, and a change there could alter other statements that happen to work today.

The header query on OrderIndex selects a fixed list of columns, and CustomerTotal, NCustomerTotal and Checke are not among them. Further down, a comment says a customer total of zero, null or missing falls back to the order's own inclusive total. With the column never selected, "missing" is always what happens, so the customer total never takes effect. I will add all three columns to the select. I still need to check where Checke is read and whether the DataRow access copes with nulls the way the customer-total fallback does. I also need to confirm the column names match the OrderIndex schema, or the query will fail outright.

The bill header insert is guarded by NOT EXISTS on Billcode or UF5 with the same billtype, and is then followed by select @@IDENTITY. @@IDENTITY covers the whole session, so a trigger insert or an earlier insert on the same connection can leak its value. The worst case is when the NOT EXISTS guard skips the insert: the caller can then get a stale key and treat a duplicate as a success. SCOPE_IDENTITY() is limited to the current scope, so it returns null when nothing was inserted here. ToInt32IfNull(0) turns that null into 0, and SaleWarehouse already reads 0 as an insert failure. I will switch to it and update the comment to match. I am not using an OUTPUT clause, because it would change the statement's shape for no extra benefit.

Tests should cover three things. A detail row whose raw MQty differs from the computed one should store the computed value. An order with a non-zero CustomerTotal should use it, while zero or null still falls back to the order's own inclusive total. Syncing the same Billcode twice should return 0 the second time, even when another insert on the session has set an identity.